Dragging a tree node onto a connection (an Item) in the RDP tree currently lets the drop go through, so the node lands inside the connection as its child. Only the root or a category should accept a dragged node. Over a connection, no drop should be offered or performed.

Today treeViewRDP_DragDrop checks only three things before cloning the dragged node under the target: that there is a node under the pointer, that it is not the dragged node itself, and that it is not one of its children. DragOver already avoids selecting an Item as the highlighted target. But it never clears e.Effect in that case, so the cursor still suggests a move, and DragDrop does not look at the target's type at all. I'll add a check on the NodeInfo Type in DragDrop so an Item target is rejected and e.Effect ends up None. In both DragOver handlers, the branch for an Item target will set the effect to None. The file-drop path has the same hole. It uses SelectedNode, which can be null or an Item, so it should refuse the drop before anything is stored.

The existing test already drags "web" into a category. I'll extend it so that, after that move, the test adds a "db" connection under root and drops the moved node onto db's bounds. It should assert that db has no children and that drop.Effect is None.